The orbit camera script has misspelled names that make it hard to read and search: the input-area fraction field is spelled "workInrectCoeficent", the rotation-scaling field is "sencivity", and the method that computes it is "CalculateSensivity". Anyone grepping for "sensitivity" or "coefficient" finds nothing, and the typos invite more misspellings. These should be spelled correctly throughout the class. Camera behaviour must not change: same input rectangle, same rotation speed scaling by screen size, and same touch and mouse handling.

MouseOrbit keeps three misspelled identifiers. The private float workInrectCoeficent, set to 0.55, sizes the input rectangle built in Start. The private float sencivity is set in CalculateSensivity to the screen diagonal in inches divided by 50, and it scales the per-frame change to x and y in both the touch path and the mouse path. None of this is wrong at runtime. The trouble is that the names are misspelled, so searches for the natural words miss them and new code is likely to copy the typos.

I will rename them to workInRectCoefficient, sensitivity and CalculateSensitivity and update every use inside the class: the Rect construction in Start, the call to the calculation method in Start, the assignment inside that method, and the four multiplications in the touch and mouse handlers. I am doing a plain rename rather than also cleaning up the expressions. The Rect formula is long, and the comment above it describes it as the central 55% shifted right by a tenth of the width. Reworking it would risk changing the layout, and that is not what this is for. The arithmetic, the 0.55 default, the divide-by-50 and the Range(0,1) attribute all stay as they are.

Edge cases to think about: the fields are private, so the Inspector does not serialize them by name, and renaming them should not drop any saved values in scenes or prefabs. Still, Range on a private field without SerializeField probably has no effect, so I am leaving that alone. CalculateSensivity is also private and has no access modifier of its own, so no outside C# caller can use it. The risk is string-based calls. If anything invokes it by name through SendMessage, Invoke or an animation event, that call would silently stop working. I need to search the project for the old method name as a string before I finish, and probably search for the old field names as well, in case an editor script or reflection refers to them.

No test can tell a rename apart from the original, so the check is mainly a clean compile and a project-wide search that finds none of the three old spellings. If someone wants a behavioural guard, a test could check that sensitivity equals the screen diagonal divided by 50 after Start. Another could check that the work rectangle matches the expected position and size for a given screen resolution. Both of those should pass without change.